The ZestawieniaPanel file imports many namespaces it no longer uses, mostly export, Excel, printing and utility namespaces. This clutters the file and creates needless dependencies on other modules. It should import only what it actually uses.

The file opens with a long list of using directives. These include FENLETEC.Repertorium.Export, FENLETEC.RepertoriumXPO.Wydruki, FENLETEC.Wydruki and its Krokodylowe sub-namespace, FENLETEC.Export.Repertorium, FENLETEC.LibUtils with its CollectionView classes, FENLETEC.Repertorium.Excel and FENLETEC.Export. The panel probably no longer refers to anything in these namespaces. Keeping them hides what the panel really depends on, and it probably makes moving or splitting those modules harder. I want to remove only those directives and keep the ones the panel still needs, such as the Dex controls, Repertorium.Wydruki, Classes, Classes.Extensions and the DevExpress imports.

I still need to check each removed namespace against the rest of the class, including any partial class parts and extension methods. Dropping a namespace whose extension methods are still called would break the build without an obvious cause, so a clean compile is the main check. The redundant using of FENLETEC.Repertorium.Widoki inside the same namespace stays for now. I'd rather not widen the change beyond the unused imports. Behaviour should not change, so no new test is needed beyond the build and the existing runs of the panel.